Turning the current measurement at the digital input back off (set_strom_di_eingang(false)) leaves the multimeter's mA path (DMM_MA_HI/DMM_MA_LO) switched into the circuit. Switching off should restore direct U2_HI wiring to both the input and ground pins and fully disconnect the meter.

Today the false branch of the current-measurement switch does two things. On the "DI-IN" row it sets U2_HI. On row 121 it clears only the U2_HI column. Nothing clears DMM_MA_LO on the DI-IN row, and DMM_MA_HI is not released on row 121, so the meter probably stays in series after measuring. The existing test only checks that U2_HI reaches BU_0_PIN4 again, which does not catch this.

I will make the off path mirror the on path. It should drop DMM_MA_LO from the DI-IN row and clear the DMM_MA_HI..DMM_MA_LO span on row 121, rather than touching U2_HI there. I still need to check which pins the DI-IN and 121 rows map to. The test should pin down the full state after switching off. U2_HI must be connected to both BU_0_PIN4 and BU_IN_PIN3. Neither DMM_MA_HI–U2_HI nor DMM_MA_LO–BU_0_PIN4 may still be connected.